The update source policy values are being settled on a single name for the "user specified location" case. The UserSpecifiedSource validation still compares UpdateSource against the old UserSpecifiedSource member. It should compare against the agreed value, so the URL/UNC/drive-path check keeps firing exactly when the user picks their own update location.

Right now the MustMatchRegexIfOtherPropertyMatchesAttribute on UserSpecifiedSource uses UpdateSourceUsagePolicy.UserSpecifiedSource as its OtherPropertyValue. Its sibling subset classes use UseSpecificLocation and DirectoryOrUNC for the same rule. Each one will become UserSpecified, so all update subsets share one name for the case that triggers the path regex. Once the enum is unified, the old member name probably no longer exists. The attribute would then stop compiling, or, if the value resolved to something else, validate under the wrong condition. I only swap the enum value. The regex, message id, Negated and Ruleset stay as they are, so the rule means the same thing.

Other things move with this: the explicit IFrequentScheduleConfiguration implementations now point at the interface in the Updates namespace, and setter comments that named the old value get updated. Remaining references to the old member names elsewhere still need a look. A test should show that a non-matching UserSpecifiedSource fails validation only when UpdateSource is UserSpecified, and passes when it is any other policy.